The F7 exam search filters on ExamType using only the first character of the raw condition string, not the first "~"-separated value. Multi-character exam type values therefore produce wrong filters, or malformed SQL. The filter should use the whole first parameter in both query builders.

Both query-building methods split conditionParams on '~' into paramList. Then they build cQuery from conditionParams[0], which indexes the string and yields a single char. So " ExamType=" only ever gets the first character of the input. With a single-digit type and no suffix this happens to work. A value like "12~360Statistic" would filter on ExamType=1, and a leading non-digit would give broken SQL. The rest of each method already reads paramList, including the paramList[1]=="360Statistic" check, so the fix is to take paramList[0] in both places.

Split always returns at least one element, so paramList[0] is always there. An empty conditionParams now gives an empty value and bad SQL, where today conditionParams[0] throws. I leave quoting and validation as they are. A test should check that "12~360Statistic" yields " ExamType=12" followed by the FMethod clause, and that a plain "3" still yields " ExamType=3".